When a locator is temporarily reconfigured, for example to try out a region or anchors, its region, anchors and anchor-ignore characters go back to their original values afterwards, but its minimum confidence does not. The user's configured threshold can silently change. Minimum confidence should be restored along with the rest.

Right now the block captures useLocator's Region, Anchors and AnchorIgnoreChars before building a temporary Region and a list of LocatorAnchor objects. Later it writes those three saved values back onto useLocator. MinConfidence is not captured. So if the temporary work in between changes the locator's confidence threshold, which it probably does, that change outlives the operation and ends up in the user's settings.

The simplest fix follows the existing pattern: save MinConfidence next to the other values and restore it in the same place the others are restored. That keeps the whole save-and-restore in one spot instead of adding special handling elsewhere. The other snapshots use a null-conditional access, while the restore dereferences useLocator directly. I'll read it directly too, but I still need to confirm that useLocator cannot be null on this path. A test should set a non-default MinConfidence, run the temporary operation, and check that MinConfidence, Region, Anchors and AnchorIgnoreChars all end up unchanged.